On the holiday activity adjustment screen, nothing useful happens when no site is selected, for example when the server has no sites at all. Clicking "Chercher" should still reach the server and show its error in the usual popup ("Le site 0 est inconnu."), leaving the list empty. Resolving should behave the same way, and a failed resolve should not wipe the list that is already on screen.

Both the search handler and ButtonResolve_Click build their query string from view.SelectedSite.Id. When the dropdown still shows "(Sélectionner...)", SelectedSite is probably null, so building the URL fails before any request goes out and the user gets no message. I'll use SelectedSite?.Id ?? 0 in both URLs. That sends site 0 and lets the server answer with its own "unknown site" error, which Api.ShowPopupError already displays. I prefer this to a client-side guard because it keeps a single validation path and the same popup wording. In ButtonResolve_Click, NodeList is cleared before ShowPopupError is checked, so a failed resolve drops the existing results. I'll move the clear to after the error check, so an error leaves the current list in place.

To test this, the server needs data with no sites. I'll let the test context pass a data directory to MaliceApiServer.Create through an overridable DataDir property, null by default. A new test class copies the normal data files and replaces holiday.json with an empty list of sites. The test waits for the dropdown to show "(Sélectionner...)", clicks "Chercher", and asserts two things: the modal contains "Le site 0 est inconnu." and there are no list-group items.